The flashbang, the fourth grenade type in the grenades scene, has no test that checks it whites out the screen. After its 2 s fuse, a full-screen white overlay should appear from 0.25 s later, fade, and be gone once its 5 s are up. A regression in timing or fade would go unnoticed.

The existing grenade test throws the default grenade, counts the clone and checks that no exceptions were raised. I want a second fact for the flashbang. I reach it the way a player does: Fire2 three times cycles to the fourth type, then Fire1 throws it. Then I assert that one "FlashbangGrenade(Clone)" exists. I check the effect through Engine.GuiLog rather than the grenade's internals, because the overlay drawn on screen is what matters to the player.

The timing edges are the point of the test. At 108 frames the log must still be empty. Ten frames later the first entry must be a texture at "[0,0 1280x720]" with alpha between 0.95 and 1. After 200 more frames, the alpha should have faded into the 0.1–0.3 range. After another 60 frames, nothing should be drawn. I use ranges rather than exact alphas so small frame-step differences don't make the test flaky. Whether the flashbang code already meets this still needs a look when the test runs.